Smoothing an image gives wrong results. Each pixel is averaged partly from neighbours that have already been smoothed, not from the original picture. Every inner pixel should be averaged from the untouched source pixels, and the caller should get the smoothed image back.

Today SmoothImage averages each inner pixel with its eight neighbours and calls SetPixel on the same Image it is reading from. By the time the loop reaches a pixel, the neighbours above and to the left already hold smoothed values, so the result leaks across the image in scan order. Allocating a fresh buffer per row would also work. But the parameter is already ByRef, so the simplest clean fix is to copy the bitmap into Smoothed, keep reading from Image, write only into Smoothed, and assign Image = Smoothed at the end. The one-pixel margin still leaves the border pixels as they were, and the copy already holds them. Callers that keep another reference to the old bitmap, or that dispose it, probably need a look.

The test should pin down two things. First, the reference handed back is a different object from the original. Second, the values come from the original pixels. A 5×5 black bitmap with one white centre pixel does this. Each of the nine inner pixels should read 28 in green, and the border should stay 0. Reading in place would change the later inner pixels.